The visit-summary business class carries dead weight. It keeps the summary type and the owning form in fields that nothing reads. Its shared routine for deleting, archiving and restoring visits takes a form argument it never uses. It also builds the user XML for the management audit rows by hand instead of going through the audit trail's own path for saving management entries under a given user. Please tidy this up so the audit rows are saved the same way as elsewhere, without changing what users see: the grid, the visits affected, or the audit event classes.

Today clsVisitSummary's constructor stores the SummaryType in summary_Type and the form in frm_VisitSummaries, next to SelectedUser. Only SelectedUser seems to be used afterwards. The two other fields are assigned and then never read. ChangeVisits, the helper behind DeleteVisit, ArchiveVisit, RestoreVisit, RestoreArchivedVisit and DeleteVisitPermanent, takes a frmVisitSummaries parameter and never touches it. It gets the selected rows and returns early when there are none. Otherwise it applies the change to each visit and its pair in the office database and saves. It then creates one VisitMaster audit row per visit, with PrimaryIds carrying VisitID, SecondaryID and OfficeID. It builds a user XDocument with AuditTrail.MakeUserXML, stamps it onto every row, and calls SaveUserAuditTrail(audit, true).

The audit part is the real issue. This class does by hand what the audit trail should own: turning the logged-in user into XML and picking the right save mode. Every management-side caller that repeats this can drift, for example by forgetting to set UserXML or passing the wrong flag. I plan to hand the rows and SelectedUser to the audit trail's management save, SaveManagementAuditTrail(audit, SelectedUser). The stamping and the choice of target then live in one place. Before relying on it I still need to confirm that it sets UserXML from the user and writes to the same place that SaveUserAuditTrail with true did. Otherwise the audit history would silently move.

For the unused pieces, I drop the two fields and the form parameter of ChangeVisits. I leave the public signatures alone. The constructor still takes type, user and form, and the five public methods still take the form. That way the callers in frmVisitSummaries and anywhere else compile unchanged, and this stays a local cleanup. Removing those parameters too would be a wider change with no behavioural gain right now. The five call sites of ChangeVisits only lose their first argument. The event classes stay as they are: 14 for delete and permanent delete, 8 for archive and both restores. The lambdas stay the same, including the permanent delete that loads VisitFinal, VisitCMSDecision and the rest.

Edge cases are few. With no selected rows, ChangeVisits still returns before any database or audit work. The removal from dt_Visits and the call to FilterVisits(false) still follow the audit save. So if the save throws, the grid keeps the rows just as before. If SelectedUser could be null, I need to check how the management save treats that compared with MakeUserXML. The XDocument import may become unused in this file once MakeUserXML goes, but it is still needed for the PrimaryIds documents.

A test should pin down that archiving or deleting two selected visits writes exactly two VisitMaster audit rows. They should carry the right event class and the PrimaryIds values from each row, and be attributed to the selected user. Afterwards the rows should be gone from the grid. A second check should confirm that an empty selection writes nothing.